The test helper that answers a message box cannot handle a box that asks for input, such as a file-open prompt. It only looks at a form's top-level controls and never fills anything in. Tests of browsing for a comment log need it to enter a file name and press "Open", so the flow can be checked without a person at the keyboard.

Today `Answer` starts a 100 ms timer. On each tick it looks at every open form other than `Main` and `Browser`. It walks only `f.Controls`, appends each control's text to `seen`, and clicks the first button whose text contains the caption. A plain message box fits that shape. A dialog that places its file-name field and buttons inside panels does not: anything nested is never reached, and there is no way to type a value. So I want a full walk of the control tree. I'll do it breadth-first by growing a list that starts with the form itself and appending each entry's children, stopping once the index passes the list's end. This avoids a recursive helper and also records the form's own caption in `seen`.

Typing goes in an optional `typed` argument, so every existing caller keeps its behaviour. When it is given, each ComboBox's text is set to it. I'll fill fields in one pass and click in a second pass, so the name is in place before the button fires, whatever order the controls sit in. `seen` reads each text before it is overwritten. A test should browse for a log through `Button6` with `Answer("Open", path)` and check that the path and the date range land in the text boxes.